The occupancy view model keeps a private auto-property, `_tempTotalCount`, that only serves as scratch space while summing zone counts for each event. Object state that lives longer than one calculation suggests it means something beyond a single event. Clean this up so the per-event total stays obviously local, with unchanged `FullOccupancy` results.

Today, when an occupancy event arrives, the handler sets `RecentOccupancyEvent`, resets `_tempTotalCount` to zero, adds each `Zone.Count` from `RecentOccupancyEvent.Zones`, then assigns the result to `FullOccupancy` before saving the event through the db context. The field is declared as a private auto-property with get/set, which is an odd form for a scratch value. Nothing in the shown handler reads it outside that loop except the assignment to `FullOccupancy` right after it. The comment about resetting per event exists only to warn readers that it is not a running total.

A local `int totalCount` says the same thing structurally, so that comment can go. I still need to grep for other uses of `_tempTotalCount` before deleting the member. Behavior must stay identical. `RecentOccupancyEvent` is still set before summing, and the sum still goes into `FullOccupancy`. A test should pin down that zones of 3, 5 and 0 give 8, that no zones give 0, and that a second event does not accumulate onto the first.